In side-scrolling roguelite levels, each section hands out more enemy spawn budget across its slices than the section is supposed to have. The total is inflated by roughly 36/28 and skewed toward later slices. Slice budgets should add up to the section budget while keeping the ramp toward later slices.

Each section is split into numberOfSlices slices, and slice s gets round((s + 1) / shareSum * sectionBudget). The loop that builds shareSum adds i for i from 0 up to numberOfSlices - 1, so it totals 0+…+(n−1). The shares actually used run from 1 to n. With eight slices that gives a denominator of 28 against numerators that sum to 36, so the slices receive about 36/28 of the section budget. The existing comment even says so. The real cause is an off-by-one between how the denominator is built and the numerators.

I could lower the numerators to s, but then slice 0 would get nothing. Making the sum use i + 1 keeps every slice non-zero and keeps the weighting. Rounding can still push the total a little away from sectionBudget. The comments need updating to say 36. A test should check that the slice budgets add up to sectionBudget, give or take rounding, and that they do not decrease from slice to slice.